Several UI test classes carry their own copy of the helper that presses a preview button and closes the print preview, and of the "print and wait for the CUPS PDF printer" logic. Some tests reach into DDTTests for these. We want one shared version that every test uses, so fixes happen in one place.

FattureRicevuteTests has a private Anteprima. It starts a 1500 ms timer whose tick closes every open PrintPreviewDialog, then presses the button and stops the timer. RicevuteFiscaliTests and DDTTests have near-identical copies, along with a Pdf counter. VenditaTests and FattureEmesseTests call DDTTests.Anteprima, and FattureEmesseTests also calls DDTTests.Pdf, which ties unrelated test classes to DDTTests. The print-then-poll loop, which waits up to 20 seconds for a new PDF, is also pasted into each printing test. I'll move Anteprima into the Ambiente module next to Premi and make it public. I'll add a PdfStampati function there that wraps the polling and returns how many PDFs appeared.

In this file the change is only deleting the private copy. Unqualified calls will then resolve to the module's Anteprima. Pdf stays private in Ambiente, so callers go through PdfStampati. RicevuteFiscali still asserts the count is above 0, while DDT and FattureEmesse assert exactly 1. That matches what each test asserted before. The System.IO imports can be dropped from the test files. The existing tests should compile and pass unchanged.